When mapping an insurance registration document fails during export, the exception escapes and the export breaks, whereas failures for statements and pensioners' cards become a note on the result. Insurance registrations should get the same handling, so that one faulty document leaves a note and the export continues.

CreateEntitlingDocument receives type-specific data that the caller has already built. An exception thrown in a MapXxx method therefore never reaches this method's own handling, which covers only scan mapping, attachment registration and title resolution. According to the doc comment, statements and pensioners' cards go through TryCreateEntitlingDocument, which catches mapping errors and turns them into a Note. Insurance registrations are not on that list, so a bad record of that kind probably propagates out of the export. The fix that fits the existing design is to route insurance registrations through TryCreateEntitlingDocument as the other two types are. Adding a try/catch inside CreateEntitlingDocument would not help, because the mapping runs before the method is entered.

That call-site change is elsewhere in the file. Here I update the summary so it names insurance registrations alongside statements and pensioners' cards. A test should feed an insurance registration whose mapping throws and check that the result is a Note rather than an exception, and that a valid registration still yields an EntitlingDocument.